The year-end renewal goes wrong in several ways. Assets set up to depreciate by rate are carried forward as if they used the useful-life method. A dormant asset entering the new year gets the subsidy ratio as its opening subsidy balance instead of an amount. The main window's title does not show the new processing year. When the renewal rolls back, the program still acts on the next year. The save dialog also ignores the last backup file name kept in the ini file. Renewal should carry every asset forward correctly and leave a clean state when it fails.

The renewal routine reads each asset's 計算方法 into SyoukyakuHouhou and copies it straight into Calc.UseLifeYear. The input screen encodes this the other way round: 計算方法 0 means "by rate", which is UseLifeYear 1. So every rate-based asset is recalculated on its life, and the reverse. The fix is to set UseLifeYear to 1 minus SyoukyakuHouhou, which maps 0 to 1 and 1 to 0. I also want the comment to say this, because the name UseLifeYear invites anyone reading it to "fix" it back.

For a dormant asset (W_Kyumin non-zero, no prior-year closing balance, W_SiyoTuki at most 24), the opening balance becomes W_Shutokukakaku, but 補助金期首残 gets W_Hojokinritu. By the comment above, that variable is a ratio of cost, something like 0.2. The value it needs is the ratio times the cost, meaning the whole subsidy amount. When cost is 0 or less the ratio is already 0, so the product stays 0 and no extra guard is needed.

The title is written through MDIFormMain.lblTitle, using the class name. Probably that does not reach the main window the user actually has open, and the backup module does the same thing. I'll switch both to MDIForm, which is what the tests read. The processing year is written early, before the asset loop. Both rollback paths, "no asset records" and the outer catch, call DB.RollbackTrans but leave OperateYear and the title on the new year. BaseDate and later screens would then work in a year that was never committed. I'll save OperateYear at entry and restore it after each rollback. Then I'll call MDIForm.SetTitle rather than copying the two YearInputMode branches a third time. SetTitle needs to exist on the form and format the title the same way, so I still need to check that.

GetiniFile hands its value back through the third argument. Assigning its return value to bkupFileName probably gives a status rather than the path. So the dialog's starting folder comes out wrong. I'll call it and then take s.

The tests should drive everything from the main menu. A straight-line asset with 計算方法 0 should carry forward by rate. For life 6 and rate 0.167 on 1,200,000 with a 600,000 subsidy, that means 200,400 depreciation and a subsidy charge of 100,200. A declining-balance asset should give 640,000 × 0.2 = 128,000. The dormant asset at 500,000 with a 100,000 subsidy should open at 500,000 and 100,000. The title should end with 令和6年. A second test should force a rollback and check that OperateYear and the title stay on the old year. Other changes elsewhere, such as the calculation enum and the backup return value, touch the same numbers and flow. So the expected figures should come from the rules themselves, not from whatever the code currently outputs.